The graphics wrapper has renamed its transparency sorting orders and texture filter values, and the project drawing strategy components still use the old names, so they no longer match. The ground square, the translucent squares in another component and the baked-map samplers should use the current names. Drawing order and texture sampling should look the same as before. This keeps the drawing code building against the wrapper.

In this file, the ground square is drawn with depth writes off, on the transparency sub-list at TransparencySortingOrder.LowestSorted. The baked-map sampler state sets TextureFilter.MipLinearAnisotropic with wrap addressing. I take LowestSorted to be what is now called SystemFirst and MipLinearAnisotropic to be what is now called Anisotropic. A sibling component uses StandardAlpha for its 0.2-alpha squares, and I move that to Normal at the same time. I am swapping names at each call site rather than adding aliases to the enums. Aliases would keep two spellings for the same value alive. Before I rely on this, I still need to check the wrapper: SystemFirst should still sort ahead of the other translucent geometry, and Anisotropic should still sample mip levels. If either one changed its meaning rather than just its name, this is a behaviour change.

The Profiler and Wrapper usings are probably unused in this file, so I drop them. The build will show whether anything still needs them. Other call sites of the old member names probably exist and need the same update. A test or visual check should confirm two things. The ground still draws before other translucent geometry. Baked maps at a distance still look mip-filtered and anisotropic, with no shimmering.